Building the statement DataSet fails when the detail table has rows that share the key used to link to the third table, or when a third-table row has no matching detail row. That relation should link the tables for navigation without enforcing uniqueness or requiring a matching detail row, so such data loads.

In StatementDataSetBuilder, relCol1 is built from col2_child1 (a column of the detail table) as parent to col1_parent1 as child. It uses the three-argument DataRelation constructor, which creates constraints by default. That puts a unique constraint on the detail column and a foreign key constraint on the third table's column. As a result, duplicate detail keys are rejected, and every third-table key must have a matching detail row. Real statement data probably violates both, so adding the relation or filling the tables throws.

The direction of the relation is right. What is wrong is the enforcement. I'm passing createConstraints false, which keeps the relation usable for GetChildRows and GetParentRow but skips both constraints. Reversing the columns would not help, because constraints would still be created. I'm leaving relCol untouched, and I'm updating the comment so it no longer claims that third-table keys must match.

A test should build the DataSet with two detail rows that share the key plus one orphan third-table row. It should check that no exception is raised and that child-row lookup through the relation still returns the expected rows.